Several methods in the data element node model use local variable names that say nothing about what the variables hold. Examples are `xx` for the parsed bit mask, `temp` for a child's bit state, `OriginalValue` (PascalCase, like a property) for the value saved while an enumeration is looked up, `type` for a regex match, `length` for a split path, and `d` and `input` for loop children. This makes the bit packing, enum lookup and child-handling code hard to follow. Give these locals descriptive, conventionally cased names. Behaviour must not change.

The code works, but it reads badly. In the method that spreads a value across bit children, the parsed uint is called `xx`. The reverse direction collects each child's bool into `temp` and adds `Math.Pow(2, i)` when it is true. The enumeration lookup saves `DataElement.Value` into `OriginalValue`, which looks like a property at first glance, and restores it once `EnumerationValue` has been read. The string-length parsing stores its regex result in `type`, although it has nothing to do with a type. The root-section stripping stores the split path array in `length`, although it is an array of segments, not a length. Loops over `Children` use `d` or `input` as the loop variable. None of these names matches the comments next to them, which already talk about bits, children and the saved value.

I want names that match what each variable is. `xx` becomes `bits`. `temp` becomes `bitSet`, which states what the bool means for each child. `OriginalValue` becomes `savedValue`, lower camel case as fits a local, and a different word from the "original value" baseline that `SetOriginalValueToValue` deals with elsewhere. The regex match becomes `stringLengthMatch` and the split result becomes `pathParts`. The loop variables in the `ValueChanged` check, in `SetOriginalValueToValue` and in `ClearChildren` all become `child`, so the same concept has the same name everywhere. The comment that mentions `xx` by name has to say `bits` as well, or it will point to a variable that no longer exists.

I am keeping this to local renames only and leaving the logic alone. There are tempting cleanups nearby: replacing `Math.Pow(2, i)` with a shift, using `bool.TryParse` results directly, or collapsing the `targetProperty` if-chains into a switch. Each of those mixes behaviour risk into what should be a purely mechanical change, so they can wait for a separate change if anyone wants them. Locals and foreach variables cannot be seen outside their methods, so no caller or interface is affected.

I need to check that the new names do not shadow or collide with members. `bits`, `bitSet`, `savedValue`, `stringLengthMatch`, `pathParts` and `child` should each be checked against fields and properties of the class and against other locals in the same scopes. If there were a field named `child` or `bits`, C# would quietly let the local shadow it, and that could confuse a later reader. The string-length method already writes to `stringLength`, which is a different identifier from `stringLengthMatch`, so those two do not clash. I also have to catch every use of each old name, including inside the casts and the `out` arguments, or the code will not compile.

The edge cases stay exactly as they are today. A null value leaves the children untouched. Text that does not parse leaves the mask at 0 and clears every child. A child value that does not parse as a bool counts as a clear bit. "string[]" matches with an empty group, so `int.Parse` throws and the length stays -1. Paths without a dot are left unchanged. The renames touch none of these branches.

Existing tests are the right check: the build plus whatever covers bit packing and unpacking for each `TargetProperty`, enumeration lookup restoring `DataElement.Value`, `StringLength` for "STRING[80]" and "string[]", root-section stripping, and `ValueChanged` on composite nodes. If the bit round trip has no test yet, a small one setting 5 and reading back 5, with children 0 and 2 set and child 1 clear, would be worth adding, since that code has the most renamed variables.